Tapping an app in PauseIt's list can crash or misbehave. The launch lookup is keyed on the activity's task affinity, not the app's package name, and an app with no launcher entry still gets a start attempt. Tapping such an app should just do nothing and leave PauseIt on screen.

Today LaunchApp passes app.TaskAffinity to PackageManager.GetLaunchIntentForPackage. It then hands the result straight to StartActivity. Task affinity only defaults to the package name and can be set to anything, so the lookup can miss. When a package has no launcher activity, or has been uninstalled since the list was built, the intent is null, and passing null to StartActivity fails. The fix is to look up by the real package name and skip StartActivity when the intent is null.

ApplicationItem has no PackageName yet, so I add that property and fill it from ActivityInfo.PackageName where the list is built. The icon lookup there uses TaskAffinity the same way, so it switches to PackageName too. I keep TaskAffinity as it is, since other code may still read it. The test should open the list, go back, uninstall WhatsApp, and tap its stale entry. It should then assert that PauseItActivity is still showing and nothing was written to stderr.